The BMP482 form code is cluttered in several places. Some locals are declared apart from their only assignment. Some variables just duplicate another value. Register addresses carry redundant (byte) casts. A one-element list is used only to pass along a single byte. The goal is to tidy this without changing any register access order or behaviour, so the sensor sequences stay easy to read and review.

In the gain-trim read, `readData` is declared as a bare `byte[]` at the top of the try block. It is assigned only after the four writes to 0x7E/0x7F, from `ReadBytes(0x0B, 1, DefaultRead)`. I'll declare it at that assignment instead. This is purely a scoping tidy-up. The write order the comment depends on stays exactly as it is, and so does the indexing at `readData[7]` with its 0x7 and 0x38 masks. Nothing else uses the variable before that point, so moving the declaration is safe. The other option would be to leave it and only touch the siblings, but the same kind of cleanup is happening across the project, and this spot should match.

The related edits in other files follow the same rule. The `AbsoluteSelectedIndex` and `AltitudeSelectedIndex` copies just duplicate the value that is stored in the property two lines later, so comparing the property directly is equivalent. The (byte) casts on literal addresses are redundant if the parameter type is byte, which I should confirm at each overload. A test or manual check should show identical bus traffic and identical decoded gain codes.